In the Re-Route Label dialog, looking up a second parcel keeps the first parcel's weight in the new-weight box, even though the user never typed it. Rerouting could then book the wrong weight. The box should follow each fetched parcel unless the user has entered a value. Also, when a reroute fails, the user gets no visible message and the entry is wiped. The entry should stay so they can retry.

When a label is loaded, `tb_weight_new` is filled only if it is empty. After one parcel is fetched, the box already holds that parcel's weight, so the next lookup leaves it alone. The user then sees the new parcel's old weight next to the previous parcel's weight. Any non-empty text is treated as user input, and that is the cause. I keep the value that `lb_weight_old` showed before I overwrite it. The new weight is refilled when the box is empty or still equals that earlier value, because an unchanged box is only our own prefill. Clearing the box on every lookup would discard real edits, so I avoid that. One edge case: a typed value equal to the weight shown before gets replaced by the new parcel's weight, even though the user typed it.

In the reroute catch block, the exception is only logged to `protokoll`. Control then falls through to `ClearForm`, which erases the entry. I'll call `waitoff`, show the message in a MessageBox and return early, so the form stays filled, the same as for an unchanged routing. I'll update the comment to match. The test fetches two parcels of different weights, 3 and 7, and expects both fields to read "7". The `Parcel` test helper needs a weight parameter for that.